On a contact's record form, deleting an attachment from the Attachments tab can remove the wrong one, or fail to remove the chosen one, under Mono. When the delete confirmation opens, the attachments list reloads and loses the user's selection. Choosing an attachment and answering Yes must delete exactly that attachment and leave the others, because losing the wrong file is data loss.

ZalleviaAttachmentsControl.Refresh reloads everything through FormComponentShow(True) once the control has painted. It skips the reload only when EnabledChanging is true, and that flag covers only the control's own OnEnabledChanged. A modal confirmation disables the owner form. Mono then repaints through Refresh, and the data control refreshes its bound controls. The control's own Enabled flag never changes, so the list reloads under the dialog and the selection is gone. The delete handler reads the selection only after the dialog closes, so it probably acts on a rebuilt list. ZalleviaDataFieldControlBase already has an EnablingRepaint check that also follows the form's Enabled state. I will move it into ZalleviaControlBase next to the flag, so the attachments control can use the same check in Refresh instead of copying it.

The test opens "Contacts|OPEN:1" and switches to the attachments page. It waits a bounded time until the list has more than one item, then selects "Thank you.txt" and answers Yes. After the delete, it checks that the stored attachments are just "Agreement.txt".